Several methods in the agent's core service layer allocate objects they never use. Each method builds a ServiceResult that is then thrown away, and these are simply pass-throughs to the Reports class. The dead locals make the code misleading and clutter compiler warnings. The wanted outcome is the same behaviour with the unused objects gone.

In RemoveDatasourceExportConfigurationItem, GetReports, CreateReportData and ProcessReportData, the first line creates a ServiceResult<List<ReportItem>> called MyServiceResult. None of them touch it again. Each one creates a Reports instance and returns whatever Reports gives back, so the local is pure noise. It also suggests that a ServiceResult is being assembled in methods that return a bool or a DatasourceExportItem, which is wrong. I'm deleting just that line in each method. The Reports construction and the returned call stay exactly as they are, so return values and exceptions do not change.

This is part of a wider sweep. Elsewhere I'm removing placeholder assignments like MyResult and the ExpectationFailed HttpResponseMessage, and folding declare-then-assign pairs into one line. I'm not refactoring these methods to share one Reports instance, because that would change object lifetimes. Nothing new needs a test. The existing tests for these four methods should still pass unchanged, and the build should no longer warn about unused locals here.